When a special encounter on the quest map is saved and then loaded, it loses its spawn chance, wandering radius and detection range, and its requirements come back empty. Only the special enemy and the shared encounter data survive. Loaded special encounters should behave exactly like the ones that were saved, so a save and reload does not change how ambushes spawn or detect the party.

Right now SpecialEncounter.SaveData writes only the special enemy into its save type, and then hands off to SaveEnemyEncounterData for the shared fields. LoadData rebuilds the special enemy after LoadEnemyEncounterData. Nothing covers SpawnChance, WanderingRadius or DetectionRange, so after a load they probably sit at their defaults. The fix for those three is simple because they are plain ints. I add them to SaveDataSpecialEncounter, write them in SaveData and read them back in LoadData. Requirements are different. They hold requirement assets such as ScriptableObject instances, which don't serialize cleanly into the save structure. So on load I look up the database encounter by ID with globalDatabase.GetEnemyEncounter and reuse its Requirements, in the same way other authored settings come from the database. I guard against a null or non-special result so that an encounter missing from the database still loads.

The test should go through the real path. It configures an encounter with Static set, adds it to AllEnemyEncounters, and spawns a copy with GetNewInstance, since that copy is what gets saved in play. It then checks that the three numbers survive the round trip and that Requirements is active. It also checks with Assert.Same that the loaded Requirements holds the database's Requirements list, because that list is shared and not copied.